When the operator of one activity on a call changes and the user answers "YES" to re-pricing, the labour cost or price lands on the first "O" row in the planned table. That row can belong to another activity. Only the open activity's own labour row should be updated, so other activities keep their prices.

On a "YES" answer, the loop over ATTPREVCD takes the first row whose apd_tiporiga is "O" and writes mCosto into it when bCostoManDaTabcope says so, or the price otherwise. Then Exit For ends the loop. The filter looks only at the row type. ATTPREVCD holds detail rows for every activity of the call, so when an earlier activity has a labour row, that row gets repriced and the open activity's own row keeps the old value. The fix is to require that apd_codattp also equals the ap_codattp of the edited row, compared with NTSCInt on both sides. I keep Exit For and the "first match" behaviour, because within one activity the intent is still a single labour row. The comment says the executed table is handled the same way, so I still need to check whether its loop has the same missing activity filter.

A test should save one activity with a labour line, then open a new one and set ap_opinc to an operator whose TABCOPE rate differs. It should assert that the saved activity's "O" row keeps its cost and price, 0 and 40 in that setup. That pins down the wrong-row bug.